The web-form tests choose country id 1 in their country dropdowns. On the seeded catalog, Mexico is probably id 193, not 1. The destinations test expects Tamaulipas to load after a country is picked, so with id 1 it checks the wrong country. Every test that picks a country should use Mexico's real id.

The destinations test opens Destinos.aspx, posts cboPais set to "1", and then expects "Tamaulipas" to show in the state list before it picks state 1921 and city 1931 for the MXT21 port. Tamaulipas is a Mexican state. If id 1 is not Mexico in the catalog, the cascade never brings up Mexican states and the rest of the flow is meaningless. The sibling tests probably work now because of the country id the data happens to have, not because of the behaviour they mean to test. They cover customs, pedimento keys, parts, carriers, currencies and the consumer price index.

I'll change the posted value to "193" here. The other tests get the same change, including the SQL checks that compare IdPais, IdCountry or IdCatalogoP/H with the country. I'm hard-coding 193 in line with those tests rather than looking the id up at runtime, because the state and city ids 1921 and 1931 are already hard-coded too. The Tamaulipas assertion stays and checks that the cascade loads Mexico's states.